The leaderboard code in BackendManager uses throwaway local names like s, gg, gg2 and x. This makes the rank-display logic hard to follow: you cannot tell at a glance which value is the player's rank and which is the score. The wanted outcome is for these locals to have descriptive names that say what they hold. Behaviour and on-screen output must not change. The aim is only easier reading and safer upkeep.

In the leaderboard display, when a key is longer than 17 characters, BackendManager splits it on the asterisk into a list called s. It then shows the substring up to the length of s[0], which is the name part before the separator. In the branch that fills the player's own row, it walks sortedDictionary with a counter x. When the key equals PlayerName + "*" + PlayerID, it stores x as a string in gg and the pair's value as a string in gg2. After the loop it writes gg to myRank and gg2 to myRankScore. None of these names say what they mean.

My plan is plain renames: s becomes nameParts, gg becomes playerRank, gg2 becomes playerScore, and x becomes rank. I am not changing the logic. Splitting on "*"[0], incrementing once per entry, and the two Debug.Log calls all stay as they are. I am also leaving some things alone even though they are tempting, such as breaking out of the loop early or swapping the split for IndexOf. Either would mix a behaviour change into what should be a rename-only edit. One thing to keep in mind: if the player is never found, both strings stay empty, exactly as they do now.

The callback classes get the same treatment. In GetOldScore, the accumulator that ends up assigned to oldScore is misleadingly called newScore, and _game and _s are underscore-prefixed locals; those become oldScore, game and score. In MonthlyRank, msg becomes game. A quick check is enough here. The code should compile, and the leaderboard should show the same rank and score for the current player before and after the change.